In the location-message sending code, the value picked from the image20 map picture (1500 for map_b, 1000 for map_m, 500 otherwise) is held in a variable called map_px, and the copies of the chosen time window are called tmp11 and tmp12. These names hide what the values mean when they go to msg_send_loc and msg_send_loc_group. map_px suggests a pixel size, but the value is sent as a radius with the map centre. Please rename these locals so the code reads correctly. Behaviour must stay exactly the same.

The code has just built text_tmp. It then sets map_px to 500 and overrides it from the image20 source URI: 1500 for map_b.png, 1000 for map_m.png, 500 for anything else. It copies geomsg_time_start and geomsg_time_end into tmp11 and tmp12, because those fields are reset after sending. Both send paths, msg_send_loc for one chat and msg_send_loc_group for a group, pass map_px, tmp11 and tmp12 after the map centre's Lat and Lng. In each path the debug flag only decides whether the reply is also shown in a MessageBox.

The trouble is naming. map_px reads like a pixel dimension of the picture, but it is sent next to the centre coordinates as the area around that point, so it acts as a radius. tmp11 and tmp12 are meaningless numbered temporaries. I'll rename them radius, time_start and time_end. I'll also change the comment above the if/else from "map size" to "radius" so it matches. The comment about keeping copies because the fields are reset already explains why the copies exist, so it can stay as it is.

I could go further: fold the if/else into a lookup, drop the redundant else branch, or stop comparing whole pack URI strings. I'll leave those alone. The request is purely for readable names, and changing the branching would risk altering which image maps to which value. The rename is local to this block. I still need to check that no other local in the enclosing method is already called radius, time_start or time_end, or the compiler will reject the shadowing. I should also update all four call sites, the debug and non-debug branch of each send path, so none still refers to an old name. The parameter names inside msg_send_loc and msg_send_loc_group are probably different and are not affected, since the arguments are positional.

Nothing observable should change. A test, or a manual check, should confirm that with map_b, map_m and some other image, the value passed to both send methods is still 1500, 1000 and 500. The two time strings passed should equal geomsg_time_start and geomsg_time_end as they were before any reset.